Several test classes each carry their own private helpers for the same steps. One opens Settings from the side menu and waits for its rows. One finds a settings row by id or page link. One reaches the switch or button inside a row's cell. Others open an event from My events and get the Android web view behind a web page. The copies have already drifted. One toggles switches by casting the cell layout by hand. The settings tests open the menu by a hard-coded English title. These steps should be shared by all tests, so each one is written and fixed in one place.

The settings test class has its own static OpenSettings. It calls User.OpenFromMenu with the literal "Settings", waits for SettingsPage, finds the ListView whose grandparent is the page, and waits until ItemsSource has rows. Next to it sit Row, which finds a SettingsItem by Id or LinkToPage, and InRow<T>, which digs the T out of the row's ViewCell through a StackLayout and its single Grid. Another test class does the same opening inline. It sets switches through TemplatedItems and a chain of Layout<View> casts, going to Children[0] where the settings tests go to the single Grid. A printing test class has its own OpenEventPage and reads settings rows a third way. The same steps are written three times, and they are already out of step.

The fix is to move these into the shared User helper class, where OpenFromMenu, Rows, Pick and WaitForPage already live. There will be one OpenSettings, Row and InRow, plus OpenEvent for picking a My events entry and WebView for getting the Android web view of a WebViewPage. I could instead keep a base class for the test classes. But every test already calls everything through the static User, so adding to it keeps the call sites uniform and needs no inheritance.

The shared OpenSettings should use Language.SettingsMenuName instead of "Settings", the way the other tests do. Otherwise a test that has switched the app to German could not find the menu entry. I keep Tap, Choose, OpenLanguages, Back and WaitForWebPage local to the settings class, because only it uses them. Tap and Choose just call User.Row now. WaitForWebPage checks whether Screen.Current.Top is a WebViewPage whose web view has loaded the URL. Today it reaches the renderer and its Control inline. It can call User.WebView instead, which first waits until Platform.GetRenderer(page.Browser) is not null and then reads Control through Get on the UI thread.

There is one edge case. The old inline check treated a missing renderer as simply false and kept polling. With User.WebView, the wait for the renderer happens inside the outer WaitFor's condition. That nests one wait inside another. It should still settle, because the renderer appears soon after the page is on top, but it is worth keeping in mind if a web page test turns slow. InRow is still bound to the settings row layout, a StackLayout holding one Grid. The scanning test that used Children[0] now goes through the same path, so its assumption changes, and that test needs a run.

Other files have to follow. The scanning setup swaps its hand-made switch casts for User.Toggle on User.InRow<ExtendedSwitch>. It also drops its own wait and pick for the event and calls User.OpenEvent(e => e.QrCodeScanSupported). The printing tests replace OpenEventPage() with User.WebView(User.OpenEvent(e => true)) and drop their SettingRows helper. The helper file needs a using for CheckIn.Services so it can reach Language. Any other callers of the removed private helpers need a look.

No behaviour of the app changes, so the tests themselves are the check. Every settings test should still pass with the same asserted texts and toggle states. That covers the switch round trip, the label, font and wrap choices, the logo flow, sign-out, and the language change to German. The scanning test with switches and the three print tests should pass after the swap to OpenEvent and WebView, since that shows the shared helpers behave like the copies they replace.